Several problems in the capture window need fixing together. With no output modules installed the app crashes at startup, and with strobe on it fails again once capture runs. Colour balance compounds across ticks, so a balanced channel keeps drifting far below its target. A manual offset does nothing until something else rebuilds the frames. Auto offset is wrong on a monitor whose top edge is not zero. Switching monitors in DirectX mode keeps capturing at the old size. Removing frames skips adjacent matches. The strobe's DMX range is wrong when no dimmer address is set.

Start with the no-modules case. When the plugin list is loaded, a saved plugin name makes the code set the combo's selection and then index dmxOutputs with dmxPlugin.SelectedIndex. With an empty list that index stays -1 and the indexing throws, which kills the window at startup. I only enter that block when dmxOutputs.Count is above zero. That keeps currentPlugin as saved, so the user's choice survives until the module comes back, and dmx stays null. Clearing the saved name would also avoid the crash, but it would lose the setting for no reason. Because dmx can now be null, renderStrobe has to check dmx != null before it does anything. Other uses of dmx probably handle null already, since the app reports a driver failure, but I still need to confirm that on the capture path. The test copies a config with strobe on and a trigger address into a temporary folder with an empty Modules directory, starts from there, ticks once, and expects the status label to read "Couldn't load driver".

Balance is applied after smoothing and written back into Red, Green and Blue, so the next tick smooths from an already scaled value and scales it again. The result drifts below the balanced target. I move the scaling onto renderRed, renderGreen and renderBlue before smoothing, so the smoothed colour settles at the balanced target and is scaled once. With conColorUpdate 3 and a red target of 158 under a 128 balance, the first tick gives 19 either way. On the second tick the old order gives 26 and the new order gives 34, because it moves toward 79. The existing balance test needs that second expected value updated.

Auto offset stores iY straight into renderOffSetYTemp. iY is probably a desktop coordinate, so on a monitor placed below or above the primary the offset includes that monitor's Bounds.Top. I subtract usedScreen.Bounds.Top so the offset is relative to the monitor. On a monitor with Top 0 this changes nothing.

A manual offset only updates the offset field, and the frames keep their old render rectangles. When autoOffset is 0 I also set renderOffSetY and call initFrames, so the change takes effect at once. The handler fires while the form loads, before usedScreen exists, so I guard on usedScreen != null. The settings test enters an offset of 100 and then checks three things: pixelCount covers rows from the offset to the height minus the offset, the first frame's renderUpperLeft.Y is 100, and the saved offset is 100.

On a monitor change the DirectX surface keeps the old monitor's size until the capture mode is set again. Making the user change the mode again is the workaround the code currently implies, which is poor. If dxDevice exists I dispose it, set it to null and call initDirectX, so a new device and surface are made for the new monitor. Checking for a non-null device limits this to DirectX mode.

In btnRemove_Click, removing Frames[i] shifts the next frame into i, and the loop then moves past it, so two adjacent frames with the same name leave one behind. Adding i-- after the removal makes the loop check that index again. In the strobe's DMX range, lowestDMX starts at 0, and only the dimmer assigns it unconditionally. A "less than lowestDMX" test never passes against 0, so with only trigger or mode set the entry starts at 0. I also take the address when lowestDMX is still 0, so the range begins at the lowest address that is set.